The chart-group code for Excel charts no longer matches the names it depends on. The internal enum that classifies chart groups now has a new name, and several members of the chart model classes that chart groups read while loading have been renamed too. As a result the chart-group code, and the code that looks up groups by kind, does not build. I want it to build against the current names with no change in behavior. Bar/column split, stock up/down bars and gap width, bubble sizing, pie-of-pie splits, 3D bar shape and the per-group defaults must all load exactly as they do now.

Today ChartGroup keeps its group classification in a ChartGroupType field. It takes that value in its constructor, mixes it into GetHashCode, exposes it through GroupType, and switches on it twice. The first switch sets per-group defaults: gap width, overlap and series lines for bar, column, line, pie and the funnel/waterfall "other" group. The second switch dispatches to the right ConvertFromFormat…ToChartGroup method when loading. The same value also decides the vary-colors default, which is on only for pie, 3D pie and doughnut groups. The enum now has a new name, ChartGroupKind, so every one of these references has to follow it. ChartGroupKind is probably less likely to be confused with ChartType or other "type" names, although that is my guess.

The loading helpers also read model members whose names have changed. Bar direction filtering reads Sizing.Direction. Line and stock up/down bars read UpBars, DownBars and GapWidth off Insets and Frame. Bubble sizing reads Bounds.Value. The pie split reads Scale.Value, Alignment.Value and Items7.Points. The 3D bar shape reads Insets.Value. In the model these now go by Sizing, Border, Shadow, Fill, Area, Mode, Number, Items and Shape. Some of these pairings are unclear on their face: up bars reading Border, down bars reading Shadow, and a gap width reading Fill. Before I rely on them, I need to check in the model classes that each new member carries the same data and type as the one it replaces, including the nullable Fill that supplies the gap width.

I could keep the old enum name with a using alias, or add forwarding properties to the model. Both would hide the real names and leave two spellings of the same thing around, so I'd rather rename the references directly. The types are internal, so no public API is affected.

The rename touches more than this class. ChartObject keys its groups dictionary by the kind and has getters such as Area3DChartGroup and BarSeriesGroups that pass it. ChartGroupCollection stores and takes it in its constructor. The view-model code compares GroupType against the bar and column kinds. The legend rebuild call in ChartObject also needs its current name. Other callers probably exist, and the compiler will find them.

There are some edge cases to keep in mind. GetHashCode and equality depend on the enum values. If only the name changes and the members and their order stay the same, hashes stay stable, but I still need to confirm the members match one for one, including SurfaceGroup, XYGroup and OtherGroup. The known quirks stay as they are. In the pie defaults, the series-lines flag is overwritten by the later split-type assignment. Split type and value are written straight to the fields without HandleChange. Custom splits leave points untouched when the index list is empty. The stock gap width still replaces any earlier value.

Tests should load files that cover each renamed read. A combo that has both bar and column elements should split by direction correctly. A line chart with up/down bars and a stock chart with up/down bars and a gap width should load those values. A bubble chart should keep its size-represents setting. A pie-of-pie with a custom split should place exactly the listed point indexes on the secondary plot. A 3D bar chart should keep its shape. Tests should also pin the defaults: 150 gap width for stacked bars and for lines, -27 overlap for clustered columns, 6 for funnel, and vary colors on only for pie, 3D pie and doughnut groups.